When JSON is imported into NWFTObject and the COM object rejects GIRISZAMANI or CIKISZAMANI, the field is quietly set to DateTime.MinValue and the import goes on. A bad timestamp should raise its error to the caller, so that a bogus date is never stored without anyone noticing.

Today FromJson-style population in NWFTObject wraps each of the GIRISZAMANI and CIKISZAMANI assignments in a bare try/catch. If the COM setter throws, the catch writes DateTime.MinValue, so the field changes even though the value was refused, and the caller never learns of it. The same MinValue fallback pattern appears around date setters in the other import classes, and I'm removing it there as well. That keeps behaviour uniform rather than fixing one class alone. I'm just assigning directly and letting the exception propagate. I'm not adding logging or rethrowing after the MinValue write, because either way a wrong date would still be stored.

One edge case: once GIRISZAMANI throws, the fields after it are no longer applied, including CIKISZAMANI, Aciklama and KULLANICINO, so a partial update is possible. Nothing changes when the timestamp is absent. A test should check that a rejected timestamp raises and that the property is not set to MinValue.